The headless client's status dump shows the screen stack, lives, currency and world-0 stars, but nothing about the user's Twitcher feed. When debugging or scripting runs we cannot see which twitches the user holds. The status text should also list the ids of the items in that feed.

Right now the status builder resolves IUser and IUIFlow from _app and writes a single formatted line: the screen stack, lives, currency, and the world-0 stars joined by spaces. The feed state is only reachable through ITwitcherUserFeed, which this output never touches. So any test or operator watching the headless output has no view of it. The simplest fix is to extend the existing format string with a fifth field. I'll resolve ITwitcherUserFeed from _app the same way as the other services and join its items' ids with spaces, matching how stars are shown.

Using items.ConvertAll assumes items is a List; that probably holds, but I need to check the interface. If the service isn't registered, GetInstance may fail or return null, and the whole status line would break, so registration in the headless app needs a look. An empty feed just prints an empty "twitches:" field. A test should check that the ids appear in order, space-separated.